Two problems with race events. First, the time until a race unlocks is wrong once its attempts are used up. An hourly race with no hour list reports a wait that runs to midnight. An hourly race with a list of valid hours counts from the current hour, not from the next one. A weekly race can stay locked after Monday because its reset is measured from the time of the last attempt rather than its day. Second, a save made before newer races existed fails to load. Those missing races should appear, open, with a sensible car.

In `GetTimeRemainingForUnlock`, the wait for the next valid slot is added only when the cooldown ends at an invalid time. A race whose cooldown is over but whose attempts are spent therefore reports zero, or whatever the slot logic gives. I will also add the slot wait when the result is zero and `IsAttemptsConditionMet` is false. `GetTimeRemainingForValidSlot` has two hourly bugs. With no hour list it adds `24 - givenTime.Hour` on top of the rest of the hour, although every hour is valid then, so that delta should be 0. With a list, the delta is taken from `givenTime.Hour`, but the rest of the hour has already been counted, so it must be measured from `givenTime.Hour + 1`. The weekly reset compares against `lastAttemptTimestamp` including its time of day, while `daysToNextShow` counts from the start of that day. A Wednesday-morning attempt then probably is not cleared by early Monday. Using `lastAttemptTimestamp.Date` fixes that.

For older saves, `RacesManager` walks the catalogue and indexes `allEvents[i]`. A saved list shorter than the catalogue probably throws there. The simplest fix is to append a fresh `RaceEventItem` for each missing index, initialise it from the catalogue, and call `ResetCarIDToUse`. Races that use negative required IDs then get a real car instead of 0. I won't rebuild the whole list from scratch, because the saved races must keep their state, such as a locked race 0.

The fresh items mean the null-list paths get exercised. `RaceData` copying throws on a null `validHours` and similar lists, so a null list should stay null, meaning no restriction. The month and hour loops in the slot code need the same null checks `IsTimeValid` has. `Mission` matching dereferences `givenEvent.Data` without a check, so I'll guard that as well. The comment near `carIDPerRace` should mention loading as a third place where it gets resolved.

The tests should pin exact waits from a fixed Wednesday: to the hour's end, to the next listed hour, to midnight, and to Monday. They should check that a weekly race reopens at Monday 01:00. They should also save with races 12 to 17 removed, restart, and expect no engine errors, 18 races, race 17 open with a car near the last repaired one, and race 0 still locked.